The installer's UI tests have two small weaknesses. The test that checks the main button reads "启动游戏" and launches the game builds and shows the form by hand, because the shared open helper always opens the form in no-launch mode. That leaves two copies of the setup to keep in step. Also, the download test only checks that the log contains "校验失败". It would still pass if the failure line stopped reporting the actual checksum. I want one shared way to open the form in either mode, and a checksum-failure check that fails if the actual value is dropped from the message.

Today the test class has a parameterless Open helper that always builds MainForm(false, true, root, 0), shows it and pumps Application.DoEvents(). The resume, part-file-discard and extract tests use it. The launch test needs the second constructor argument to be false so that clicking btnMain actually starts the stub game. Because of that it repeats the same three steps inline with a different flag. If form setup ever changes, for example extra pumping or a different root argument, that inline copy could easily drift from the helper.

The smallest fix the code suggests is to make the helper take the flag. That means Open(bool noLaunch), which passes it straight through as the second constructor argument. I prefer this to adding a second helper such as an OpenLaunchable variant, which would just move the duplication. I also prefer it to a default parameter value. An explicit true or false at every call site shows the reader which mode each test runs in, and that matters because the launch test depends on the mode. The existing callers in ResumeCountsOnlyGoodDistinctChunksOfAFullSizePartFile, PartFileOfAnotherLengthDiscardsTheMapAndStartsOver, the extract-with-top-folder test and ExtractWithoutTheTopFolderOrTheExeWarns keep their current behaviour by passing true. The launch test collapses to Open(false) and then finds btnMain through reflection as before.

The second issue is the download-failure assertion. Checking for "校验失败" alone also matches the later "错误: 文件校验失败" line, which the test asserts separately. So the first check proves almost nothing about the detailed per-file message. Tightening it to "校验失败，实际 " ties the test to the line that reports the actual checksum, including the full-width comma and the trailing space. I should confirm the installer still writes exactly that prefix. The wording is probably already like that, since no product code needs to change alongside this. I should not try to match the hash value itself, because that depends on the served stub data.

After the change, the launch test should still see "启动游戏" on the button and start the game. The no-launch tests should pass unchanged. The download test should now fail if the actual-value part of the checksum message disappears. The cleanup that stops the stub server in finally stays as it is.